The level scripts are full of misspelled identifiers. In this stage file, for example, the spider fields use an odd capital "H" (ZhiZHuA, ZhiZHuB), and the girl handler on the level class is spelled NeveTouchGirl. Other levels have the same kind of slips (Persion, Changge, Delegte). These typos make the code harder to read and search. They should be corrected across the project with no change in gameplay.

Right now the stage class keeps two public GameObject fields, ZhiZHuA and ZhiZHuB. They are bound to "StageA/zhizhu_1" and "StageA/zhizhu_2" through CreateTriggerObject, and when either one is clicked it shows the poison-spider tooltip "T021002". Clicking NvXia calls l000021.NeveTouchGirl(), which plays the slap sound and ends the level as a failure. None of this is broken. The problem is only the spelling: most other pinyin names here use normal casing (ZhiZhu, ShuZhi), and "Neve" reads like a slip of "Never".

I rename the fields to ZhiZhuA and ZhiZhuB and update their assignments and the click comparison. The call goes to NeverTouchGirl, and I rename the method on L000021 at the same time so the code still compiles. I am not adding an alias and not keeping the old names, because the whole sweep is meant to leave one correct spelling. The scene paths, tooltip id and message text stay exactly as they are.

The one real risk is Unity serialization. These are public GameObject fields, and if any prefab or scene stores values under the old names, those references would silently drop. The fields are assigned in code here, so this is probably fine, but it still needs a look, and I need to grep for any other user of the old names. To check the change, compile the project, then click both spiders to confirm the tooltip appears and click the girl to confirm the failure path still runs.